A vector constant force field should push balls along its configured direction at whatever Strength it has at that moment. Today each contact overwrites the stored Vector. A Strength of 0 erases the direction for good, a negative Strength flips it, and a saved table records the scaled vector. Changing Strength at runtime, or saving the table, then gives wrong pushes.

In ApplyCollisionEffect the field normalizes its own Vector in place and then sets Vector to Vector * Strength before adding it to ball.body.pdImpulse.force. The stored Vector therefore is rewritten on every contact. If Strength is 0 during any step, Vector collapses to the zero vector, and every later Normalize has no direction to recover. If Strength is negative, the stored direction is reversed, so each following step flips it again. The comment even admits that Serialize writes the scaled value. I could normalize once when the field is built, or skip the effect when Strength is 0. Neither fixes the real cause, which is that a per-contact effect mutates configuration. So I compute the push in a local copy: normalize it, scale it by Strength, and leave Vector as the user set it.

A zero-length configured Vector still depends on how Normalize treats zero, and that is probably worth a look separately. The test should hold the ball inside the area with Strength 0, then switch to a negative Strength. It should assert that the ball is pushed toward negative Y and that Vector still reads (0, 1).